Once a match starts, the local player's state does not follow the server's round stages. The waiting, hiding and search phases should each change whether the player can move, which on-screen buttons appear, and, for a hider, whether the player is attached to its disguise model. A hider should be able to move, lock and jump while hiding. A seeker should be held in the overview view while hiders hide and should get movement controls, such as crouch, once the search begins. This matters because stages sent by the server currently have no effect on what the player sees or can do.

The existing match test checks that tapping classicalGame leads into the game panel and a valid map from DMMMapCfg. Nothing yet checks what the client does when the server moves through its stages. GameCtrlManager tracks gameState, playerRoleType, canControlPlayer and the ETCControl buttons. For those to mean anything, each stage message has to drive a consistent set of client changes: control enabled or disabled, one button set shown and the others hidden, and a hider's realityPlayerObj parented under the player object. I want one place per stage, keyed on role, that applies all of these, so the logic does not sit in scattered handlers.

I'm covering the whole flow with one end-to-end test rather than separate unit tests. The hard part is the order of events: role assignment, then the stage message, then UI setup, and then the next round switching the role. I shorten the Server timings (MatchSeconds, WaitSeconds, HideSeconds, SearchSeconds, ResultSeconds) so two rounds fit within the RunUntil bounds. The test assumes the server gives the player role 1 (hider) in the first round and role 2 (seeker) in a later one. That assignment probably needs a look on the server side so it alternates deterministically. Otherwise the wait for seeker plus GameHiding could time out.

The test should pin down several things. During GameWaiting, canControlPlayer is false, Button_UP is shown and Button_Jump is hidden. During GameHiding as a hider, control is on, Lock and Jump are active, and the player transform is the parent of realityPlayerObj. During GameHiding as a seeker, control is off, UP is shown and Lock is hidden. During GameSearch as a seeker, control is on, Crouch is shown and UP is hidden. One edge case matters here: the same ETCControl instance is kept across rounds, so the button states set for the hider must be fully reset when the role changes.